The Login class has several misspelled names. The public coroutine callers wait on is spelled LoginComplte. The private helper that records login state is SetLoginDate, though it stores data, not a date. Its guest parameter is spelled pGuset. These typos make the API harder to find and read, and they leak into callers and tests that have to copy the misspelling. Please correct the spellings so the coroutine reads LoginComplete. Login behaviour must stay exactly the same.

The class routes every login outcome through one private helper. GuestMode calls it with the device identifier. Signin calls it either with the social user id or with the saved guest id, depending on AS.OptionDataManager.Instance.IsGuest. The helper builds _userData and syncs IsGuest and UserId back into the option manager when they differ. The helper is misnamed SetLoginDate and its flag is pGuset. Separately, the static coroutine LoginComplte spins until completeLogin is set. Since that flag is static and never reset, the coroutine returns at once for the rest of the session after the first login.

This is a pure rename, so I keep every body as it is. SetLoginDate becomes SetLoginData, with its four call sites in the same file. pGuset becomes pGuest in all four places, and LoginComplte becomes LoginComplete. The doc comment above completeLogin also names the coroutine, so I fix that text too, or it would point at a name that no longer exists. I am not adding an obsolete forwarding alias for the old coroutine name. The parameter and private method renames are local to this class. LoginComplete is public static, though, so every external caller has to move with it, or the build breaks.

The test that signs in with a stubbed platform and asserts that the coroutine's MoveNext returns false must call LoginComplete instead. Other scripts that yield on the coroutine probably exist and still need a search. Any string-based reflection or animation event binding on the old name would not be caught by the compiler, so that is worth a look too. No new test is needed. The existing one already pins the behaviour that matters: after a signed-in user whose saved state is guest logs in, the coroutine finishes at once, Userdata.Id stays the saved id, and IsGuest stays true.